The StateStatistic element definition no longer builds against the current framework and resource APIs, which other inventory elements have already moved to. It also checks the tracked value's status against an unrelated filter enum. The definition should compile again and keep behaving as before. That means the same description, the same display-category dependency, the same confidence-level choices and the same snapshot rule while the run is active.

The definition still uses the older calling style. It calls ResourceStrings.ElementDescriptionStateStatistic() as a method, ties the display category to logObservations through Dependency, and fills the confidence-level choices with SetStringChoices. The sibling files, such as RoutingGroupDefinition and the statistic run-space code, now treat resource strings and tracked-value members as properties. So I read the description as a property, link the category through DependsOnProperty and supply the choices through SetValueDisplayNames.

The running check compares GetTrackedValue().GetStatus() with ElementResolver.StateVariableFilterType.AggregateByCategory, a filter enum that has nothing to do with value status. GetSnapshotValue in the other file now compares against VariableBinding.ValueStatus.Unresolved, so I use the same enum here and keep the two checks consistent. I keep the int casts and the equality exactly as they are and only swap the enum reference. I still need to confirm that the integer values line up, so that the snapshot condition does not quietly change.

The choice strings ("None", "90%", "95%", …) must keep matching the StatisticConfidenceIntervalType names, because the value is read back as that enum. A test should check that the description resolves and that the display category appears only when logObservations switches it on. It should also check that the choice list parses back to the enum and that the snapshot check behaves as before during a run.